The period handling on this page is confusing and easy to break. The period combo holds values like "3-2024" (month, then year), but the code and its comment read the value as "year-month". The names `anio` and `mes` end up holding each other's values, and the results only come out right because the arguments are swapped again when the data layer is called.

I want the code to say what it actually does: month read as month, year read as year, and year and month passed in a clearly correct order. The grid and both text downloads must keep returning the same data. Otherwise the next person to touch this will "fix" one half and break it.

Today the grid load and both download handlers split `cbxPeriodo.Value` on '-'. Each puts `partes[0]` into `anio` and `partes[1]` into `mes`, and a comment claims the value is "year-month". The detalle and movimientos pages and their comments treat the combo value as "month-year", for example "3-2024". So here `anioInt` really holds the month and `mesInt` the year. The calls `ArchivosArcsa(mesInt, anioInt)`, `Det_MetModels(mesInt, anioInt)` and `Cab_MetModels(mesInt, anioInt)` therefore pass the year first and the month second. The two mistakes cancel out. I still want to look at the logic layer signatures to confirm they take year and then month, which the neighbouring pages suggest.

The real problem is that the names and the comment are wrong, not the data. I could correct only the comment, or only swap the call arguments. The first leaves variables named for the wrong thing. The second would actually change which numbers reach the data layer and break the results. Instead I read `mes` from `partes[0]` and `anio` from `partes[1]`, fix the comment to "month-year", and call each method as `(anioInt, mesInt)`. The same integers reach the same parameter positions as before, so behaviour should not change, and the code now matches what it does. While I'm here I rename the list variable `dia`, which has nothing to do with days, to `datos` for the grid and `lineas` for the export lists. I also drop the doubled parentheses around `cod.codigo ?? ""`.

The edge cases stay as they are, and I am not trying to change them here. A combo value without '-' still throws on `partes[1]`. A non-numeric segment still throws in `Convert.ToInt32`. A leading zero such as "03" still converts to 3. The session keys stay the same: "archivos" holds the grid rows that Page_Load rebinds, and "lineasTxt" holds the export lines. Each download still writes one code per line, and a null code becomes an empty line.

Other pages split the same combo and need the same treatment so the whole project reads the value one way. They include the cabecera report page, the detalle page with its misspelled `aniioid`, and the movimientos page. That last one also calls a method spelled `consutlarMovimientos`, which probably needs renaming in the logic layer along with its callers. I'll check those and the logic layer signatures together.

A test should pin that, for a combo value of "3-2024", `ArchivosArcsa`, `Det_MetModels` and `Cab_MetModels` each receive 2024 as their first argument and 3 as their second. It should also check that the grid is bound to the returned list stored under "archivos". For the downloads, it should check that the written file has exactly one line per returned item, and that an item with a null `codigo` produces an empty line.